After pausing a level with Escape and then reaching a level-select page, the page stays frozen: tapping a level, the up button or the next-page button does nothing, because the game clock is still stopped. Every level-select page (0001 to 0006) should respond normally even when it is entered paused, and the tests should cover that path.

In GuiController, Escape sets Time.timeScale to 0 during play, and timeScale carries across scene loads. Each menu page's button coroutine (MenuController, Menu0002, Menu0005, Menu0006 and probably the rest) does a scaled WaitForSeconds(0.5f) first and only then sets Time.timeScale to 1 before Application.LoadLevel. At a scale of 0 that wait never finishes, so the reset and the load never happen. The GuiController comment about an "unscaled wait" restoring the scale is wrong, and I'll correct it. An unscaled wait would also end, but the scale would still have to be reset before the load anyway. Setting timeScale to 1 before the wait fixes both with a reorder in every branch, and the half-second delay for the click sound still works.

The tests need to reach a menu page while paused. For ChooseALevelOnPage0001 I'll start in level "001", press Escape and click through Menu and GameOn. Then I press Escape again in the frame where Menu's wait ends, so page 0001 loads with the scale still at 0. I'll assert that the scene is "0001" with timeScale 0 before tapping. For pages 0002 to 0006 I'll set Time.timeScale to 0 before Start, which is the state a level's pause leaves behind. Each existing tap-and-load check then shows the reset happens.